The cash server's key service no longer matches the shared authorization-failure reasons. It still builds and filters key events with the older reason values, and it assumes an empty key status carries a "received event without key" reason. The service should use the current values. A key matching no user, a key matching several users, and a failed UI lock should each report their proper reason. A removed key, which has no failure reason, must count as a removal and not as a failure. The UI lock calls must also resolve to the MVC framework's events without ambiguity.

The service exposes four streams, all filtered from `keyStatusUpdated`. `KeyInserted` takes updates with a user. `FreeKeyInserted` takes updates with no user and reason `FreeKey`. `KeyRemoved` takes no-user updates with reason `ReceivedEventWithoutKey`, on the stated assumption that `KeyStatusUpdatedEventArgs.Empty` carries that reason. `KeyFailed` takes every other no-user update. The serial-number lookup returns `FreeKey` when no user matches, the user when exactly one matches, and `Blocked` when several match. On a lock failure the service may first publish Empty and then publishes an update with reason `Failed`.

The shared `UserAuthorizationFailReason` vocabulary has probably moved on. Its values are now `KeyNotFound`, `AmbiguousCardNumber`, `KeyLockFailed` and `None`, so this file refers to names that no longer describe the situations. The bigger issue is removal. If an empty status carries `None` rather than `ReceivedEventWithoutKey`, the current `KeyRemoved` filter never fires. Every key pull-out would then land in `KeyFailed`. I'll check how `KeyStatusUpdatedEventArgs.Empty` is constructed to confirm it really yields `None` before I rely on it.

The fix is a direct mapping:
- no matching user becomes `KeyNotFound`, and `FreeKeyInserted` filters on it;
- several matches become `AmbiguousCardNumber`;
- a lock failure becomes `KeyLockFailed`;
- removal is keyed on `None`, with `KeyFailed` taking any no-user update whose reason is not `None`.

I prefer this to translating between old and new values inside the service. Keeping a private mapping would leave two vocabularies to drift apart, and subscribers compare against the shared enum anyway. I'll also rewrite the comment so it says plainly that an empty status has no fail reason.

Separately, the calls to `Events.OnBeforeLockUIByKey` and `Events.OnLockUI` inside the session-check callback no longer resolve cleanly. Probably another `Events` type is now in scope. I'll fully qualify them as `IxteMex.Common.Ui.MvcFramework.Events` at the two call sites. A using alias would also work, but qualifying only at the call sites keeps the change local and avoids affecting other uses of the name in the file.

On edge cases, the lock-failure path still publishes Empty (when its condition holds) before the failure update. After this change that Empty reaches `KeyRemoved` and the `KeyLockFailed` update reaches `KeyFailed`, which is the order subscribers should see. Whatever reason `FreeKeyInserted` now matches also reaches `KeyFailed`, because both filters accept it. The same was true of `FreeKey` before, so subscribers to both streams keep getting duplicates as they do today. Anything else that switches on the old names should be searched for across the project, including subscribers of these streams and UI text keyed on reasons.

Tests should check the following:
- the lookup returns `KeyNotFound` for zero users, the user for one, and `AmbiguousCardNumber` for several;
- an Empty update reaches `KeyRemoved` and not `KeyFailed`;
- a `KeyNotFound` update reaches `FreeKeyInserted`;
- a lock failure produces a `KeyLockFailed` update on `KeyFailed`;
- an update with a user reaches only `KeyInserted`.

A test that the lock path calls the MVC framework's before-lock and lock events for a key session would also pin down the qualification fix.